Module templates can only create editors as untyped objects, looked up by registration key with free-form constructor arguments, so callers must cast and know each part's constructor. Module code should instead get a typed editor by editor code or registration key, optionally bound to the view it edits.

Today CreateEditor in the template's Editors region takes a key and a params object array and hands both to GEPSRegisterGroup.CreateInstance. It returns an object, or throws GEPSModuleConfigException when nothing is registered under the key. Every caller therefore casts the result and has to know the argument order of whatever part is registered. Editors also need the module as their owner and the view they modify, and no current parameter carries either explicitly. The editor-side factory GEPSEditor.CreateEditor already resolves by name with an owner, so I delegate to it, passing this twice (presumably as owner and as module) along with the name and an optional IGSPView.

Because of that delegation, the not-registered error no longer comes from here, so I need to check what the factory does for an unknown name. I also keep a CreateEditorObject that returns object, taking the name and a required view, probably for callers or an interface that expect an untyped result. Existing callers that pass extra constructor arguments or use the key for popups and detail frames have to be found and changed. A test should check that an editor code and a registration key both resolve to a GEPSEditor, that the view given is attached to it, and what an unknown name produces.